The build is broken across the Oficina controllers, including the Checklist ones. The shared error-mapping helper, RetornaMensagemDeErro on the ExceptionManager class, is now probably inside a namespace that is also named ExceptionManager. Because of that, every catch block that calls ExceptionManager.RetornaMensagemDeErro(ex) no longer resolves to the class. The controllers need to compile again and keep their current error behaviour. When an action fails, the client should still get the status code and body that the helper maps. If the helper gives no status code, the client should get 500.

Each action in this controller wraps its work in a try block. In the catch it passes the exception to ExceptionManager.RetornaMensagemDeErro. The ObjectResult that comes back becomes StatusCode(mensagemDeErro.StatusCode ?? 500, mensagemDeErro.Value). There are six of these catch blocks here, and they are identical. The failure is a name-resolution problem. The bare identifier ExceptionManager probably now binds to a namespace rather than the static class. The compiler then looks for RetornaMensagemDeErro as a member of that namespace and finds nothing.

I see three ways to fix it. I could rename the helper's namespace, but that changes the shared library for a problem that only shows up at the call sites. I could add a using directive for the namespace, but it would not help much: the simple name ExceptionManager would still resolve to the namespace before the class, so the calls would still not resolve to the class. A using alias for the class would work, but it has to be repeated in every controller and hides what is being called. Writing ExceptionManager.ExceptionManager.RetornaMensagemDeErro is explicit, is the same in every file, and needs no extra directives. So I qualify the call through the namespace.

The behaviour must not change. The result is still read through StatusCode and Value, and the fallback stays 500 when the mapped result carries no code. Other controllers write that fallback differently, with GetValueOrDefault(500) or StatusCodes.Status500InternalServerError, and those expressions stay as they are. I only fix the qualification. Every controller that uses this pattern needs the same edit. That includes the second Checklist controller and the OrdemServico controllers. Some files name the local variable exception, retorno, erro or statusMessage, so a search by method name is more reliable than a search by variable name. I should also grep for any other bare references to ExceptionManager that still need a look.

The first check is simply that the project compiles. Beyond that, a test should make a controller action throw an exception the helper maps to a specific status code. It should then assert that the response has that code and the helper's Value. A second case should use an exception the helper maps without a status code and assert the response is 500.